HashSet.NewElements returns an item twice when the argument repeats a new element, and copying a LinkedList's Nodes into an array does not match what enumerating Nodes gives. Both should behave as plain set and collection semantics lead callers to expect.

NewElements probably checks each candidate only against the receiving set and never against the result it is building. A repeated new item such as "b" in { "b", "a", "b" } then lands in the result twice, while "a", already present, is correctly skipped. The fix is to also skip candidates already in the result. I prefer that to removing duplicates afterwards, because it keeps the first-seen order. Nodes probably has its own CopyTo, used by the ArrayList constructor, that disagrees with its enumerator, perhaps writing values instead of nodes or using a different order. CopyTo should walk the nodes the same way enumeration does.

One test pins that NewElements yields exactly { "b" }. A second copies a two-element list's Nodes, checks that the copy equals the enumerated sequence, and checks that the first entry is the same object as list.Head.